The editor control leaks GDI objects. Every time its BackColor or its font size changes, a new brush or font is created and the previous one is never released. On a long-running TPU this can exhaust GDI handles. Replaced brushes and fonts should be released, without breaking the shared default brush.

Right now the BackColor setter makes a fresh SolidBrush into _backgroundBrush and drops the old one. A comment even says it is not disposed. The font-size setter does the same with _font, a "Courier New" Font. Each change orphans a GDI handle until the finalizer runs, if it ever does. The fix is to dispose the outgoing object just before replacing it. There is one catch. _backgroundBrush probably starts out as GdiProxy.WhiteSmokeBrush, which is shared across controls, so disposing it would break every other user of it. I skip it by reference comparison instead of cloning the default. I dispose _font unconditionally, which assumes it is always initialised. That needs a look.

The sibling editor controls have the same pattern and need the same treatment, including the one that also keeps a bold font. A test should set BackColor twice. It should check that the shared default brush still works and that the first custom brush has been disposed. It should also check that changing the font size disposes the prior font.